Searches that filter welds by date behave differently depending on the Windows regional settings of the machine. Under some locales, filtering on a single day or a date range on WeldDate can return nothing or the wrong welds. Date filtering should match the stored yy-MM-dd text exactly on every machine, whatever its region and language settings.

The filter builder turns stDate and edDate into SQLite parameter text with ToString("yy-MM-dd"). It does this both for the WeldDate BETWEEN range and for the single-day WeldDate equality. That overload formats with the current thread culture, so the year and month come from that culture's calendar. On a machine with a non-Gregorian default calendar, such as a Buddhist-era locale, the year comes out different. The text comparison then silently stops matching. The comment above these parameters already says the exact format matters.

I'll pass CultureInfo.InvariantCulture at each ToString call. I won't force the thread culture at startup, because that would also change how dates and numbers look in the UI. The same unqualified formatting appears elsewhere and is being fixed alongside: the other WeldDate filter, the dd/MM/yy weld lookup, calibration due dates, and coordinate parsing. Any remaining unqualified ToString or Parse still needs a look. A test should set CurrentCulture to a culture with a different calendar, build both the range and the single-day filter, and check that the parameter values are the plain Gregorian yy-MM-dd strings.